The VIP status meter code that places the shield icon and stretches the middle fill has redundant float casts on operands whose division already happens in floating point. They add noise and trigger redundant-cast warnings. I want them gone without changing the shield position or fill scale the meter shows.

The retain percent is computed as adjustedRetainAmount, cast from decimal to float, divided by numMPVsNextTier, and that divisor is also cast to float. Once the left operand is a float, C# promotes an integer or float right operand to float anyway. So the second cast changes nothing, though I should confirm numMPVsNextTier's declared type. The stretch ratio works the same way. maintainIconOffset is a float, built from localPosition.x minus STATUS_BAR_LEFT, so casting totalBarWidth to float before dividing is redundant. If totalBarWidth were a double, the expression would not compile into a float without the cast, so I need to check that it is an int or a float.

I keep the cast on adjustedRetainAmount, because decimal-to-float needs it explicitly and it is what makes the division floating point. No other code needs to change. Behaviour should be identical: a retain of 500 of 1000 still gives 0.5, and a shield at 0 still gives a ratio of 2. A test can pin those two values, plus an integer-only case, to guard against integer division creeping back in.